On the blog article page, music posts do not render properly, and tag links break when a tag holds characters such as spaces, "&", "#" or "<". Music posts should render from the article's stored body. Every tag should link to the right tag listing and show its exact text.

In the Music branch the page passes PostBody into Braletro.Blog.PostType.Music.GetEntity. PostBody is probably set or processed earlier in the method, so it may no longer be the raw stored body that GetEntity expects. That would explain the bad music output. drArticleData["Body"] holds the untouched value, so I'll parse that instead. I won't reorder the branches, because the other post types still use PostBody as they do now. The earlier assignment still needs a look to confirm my guess.

In the tag loop, each TagList entry is joined raw into both the href query string and the link text. A tag with "&" or "#" cuts the Tag parameter short. A tag with "<" or a quote breaks the markup. I'll wrap the href value in HttpUtility.UrlEncode and the link text in HttpUtility.HtmlEncode. The consumer of the Tag query parameter probably decodes it already through the normal query-string handling, but that is worth checking. Tests should cover a music post rendering from its stored body, and tags with spaces, "&", "#" and angle brackets linking and displaying correctly.